This capture/test script works but is hard to read. Tuple deconstructions use cryptic one- or two-letter names such as k, c, enD and bas for the gift sequence. A bool called ad means "let it pass", while ad elsewhere in the file is a gift name. Some types are written with full namespaces inline. The related tuple fields in the vehicle and scene code are read as Item1 and Item2. I want meaningful names throughout so the next person can follow the timings and decisions. Behaviour must stay exactly the same: the same shots, the same file names and the same frame counts.

The gift sequence in this script is an array of five-element tuples. Each tuple holds a gift name, a user, a count, a wait before the shot and a wait after it. The foreach loop takes them apart as ad, k, c, enD and bas. Only the comment above the loop says which wait is which, so renaming them to ad, kisi, adet, once and sonra lets the code carry that meaning. Earlier, in the deliberate-wrong-decision step, a local bool named ad decides between "gec" and "ceza". The same name is a string gift name in the loop below. That bool really means "pass", so gec fits and removes the clash in reading. The two are in separate scopes, so nothing conflicts for the compiler either way.

The file number for each screenshot comes from Array.IndexOf on the rebuilt tuple. Renaming the deconstructed variables changes nothing there. Value-tuple equality compares elements, not names, so 10 through 15 come out as before. The comment's warning that two identical entries would share a number still holds, and I am not changing that. I am also shortening System.Array and System.Collections.Generic.List<float> to Array and List<float>. That only compiles if the file has `using System` and `using System.Collections.Generic`. I need to confirm both, add them if they are missing, and check that no other Array type in scope makes the name ambiguous.

In the other files the same idea applies to named tuple elements. planIste becomes (z, sure) and the exhaust-light parameter becomes (siddet, degdigi). The plate-face reads use dunya, ileri, en and boy instead of Item1 to Item4. For those plate names to compile, the declaration of plakaYuz has to carry the element names too. That is probably in the vehicle class and needs a look. Every place that builds these tuples must match in arity and order, or a swap would compile silently.

There is no behaviour to change, so the check is that everything compiles and a capture run gives the same results. The screenshot names must match, such as 04_hata and 10_Perfume up to 15 for the unknown gift. The frame count for -video and -reklam must stay the same. The decision counter assertion must still pass after the two decisions.